The module enumeration and its helpers still carry the old Autolab product name, while the surrounding namespace is already LanvaVan.Renteria. Code that maps embedded module ids, builds the module tables or reads module properties has to mix both names, and that confuses readers and callers. The module type, its parse helper, the properties accessor and related members should consistently use the Renteria name across the codebase. Every id-to-module mapping must stay exactly as it is today, so stored ids and existing behaviour keep working after the rename.

In this file the SourceModule property wraps the integer SourceId. Its getter sends the id through a private ConvertTo switch that returns an AutolabModule. Its setter stores the result of AutolabModuleConvert.Parse. The switch follows the banding described in its summary. Ids 1–9 map to the potentiostat variants from PSTAT10 to PGSTAT101. Ids 20–23 map to the ADC and FRA modules. Ids 30–34 map to the DAC and scan generators. Ids 40–42 map to the boosters and ECD. Ids 0 and 31, and anything unlisted, fall through to Error. Only the naming is the problem. The project now uses Renteria, but the enum is still called AutolabModule.

I am renaming the type rather than adding an alias or a second enum that converts to the old one. An alias would keep both names alive, and callers would go on mixing them. The change is purely mechanical. Here AutolabModule becomes RenteriaModule, and AutolabModuleConvert becomes RenteriaModuleConvert. Every case keeps its member name and its numeric key, so the Error results for 0, 31 and the default branch are untouched. Anything else I leave alone in this file, the Channel accessor for example. The AutolabHardware namespace elsewhere stays as it is for now. Renaming that is a larger move than this task needs.

The rename reaches well past this file. The module database's static tables, the obsolete list and the ATS maps need to switch to the new type. The AUTOLAB_IMP case in that switch becomes RENTERIA_IMP. PropertyMapper's AutolabModuleProperties becomes RenteriaModuleProperties, and it probably needs a using for LanvaVan.Renteria.RenteriaHardware in the non-PropertyGridInternal branch. Specification code that calls HEI.GetAutolabModuleProperties().AutolabModule moves to the Renteria names, TheAutolab becomes TheRenteria, and the HImpedanceAnalyzer's AutolabModule property follows. Several using directives there become unused and can go. I still need to check serialized configuration files and any reflection or string-based lookups of the enum name. If persisted data stores names rather than numeric values, the renamed members could break loading.

A test should feed ConvertTo each listed id and confirm it returns the same member name as before. It should also check that 0, 31 and an unlisted id such as 10 give Error. A round trip through SourceModule's setter and getter should preserve the module. Building the whole solution catches any reference that was missed.